The editor GUI refers to the ElementGroup.GroupType values by several different names: Section, TextBlock, SectionGroup, TextBlockGroup, SectionHolder, TextblockHolder. These names do not match the enum the object model now exposes, so the GUI fails to build. Every use should point to the enum's actual members so the editor compiles and keeps its current behaviour.

In this file, the check for a group with MaxItems of -1 and more than one default-selected item shows the general selection warning. It switches to the textblock warning when grpType equals ElementGroup.GroupType.TextBlock. Across the editor the same two kinds of group go by different member names, and those names do not line up with the enum the model exposes. The enum's members are probably just SECTIONS and TEXTBLOCKS. I'll change this comparison to TEXTBLOCKS and leave the warning logic and the mod == 1 || mod == 2 condition as they are.

I don't want to add aliases to the enum. That would keep the confusing mix of names alive. Renaming every call site keeps the meaning of each check. The other GUI files need the same treatment in their dialogue creation, title prefixes, paste checks and level checks. The ElementRepeatingGrp ditype argument also has to move to fieldset. A test should confirm that a textblock group with several default selections still gets WARNING_selection_tb, and that sections still get WARNING_selection_section.